The swipe-to-delete drawing in the order list's touch callback creates each Paint, then copies it into a second variable just so it can be disposed. The two names for one object make the drawing code harder to read. It should read cleanly, with each Paint declared and disposed once and the swipe looking exactly the same.

The swipe background is drawn with a Paint created as `paint` and then aliased as `using var bgPaint = paint`. The label Paint is created as `textPaint`, configured, and only afterwards aliased as `using var txtPaint = textPaint`, which is the name used for the text position and the DrawText call. Both objects are still disposed at the end of the method, so nothing leaks. The aliases only add a name for the reader to track. There is one small gap: `textPaint` is not covered by a using while its properties are set, so an exception there would skip disposal. I will declare each Paint directly with `using` at creation, `bgPaint` with its initializer and `textPaint` as a using declaration. I will then point textY and DrawText at `textPaint`.

I am keeping the properties set one by one rather than folding them into an initializer. That way the change stays small and the ordering of the TextSize-based offset is clearly unchanged. The other helpers in this sweep drop temporaries the same way. A check should confirm that the background colour blend, the text alpha from swipeRatio and the label position look the same at several swipe distances.